Calling Initialize on an AIState currently forces isDead to false, GoAroundSide to 1 and AIStatus to "BackFromPlayer". That clobbers state that subclasses such as AIStateRandomFly and the controllers expect to own. Initialize should only clear the combat flags. A fresh enemy should still circle on side 1 by default.

Right now the base Initialize calls ClearFlags and then resets isDead, GoAroundSide and AIStatus. Its summary calls it a full reset beyond ToDefaultStates. AIStateRandomFly.ToDefaultStates relies on those three fields surviving the call, and the base method overwrites them. The AIStatus it writes is a hard-coded "BackFromPlayer", which is probably wrong for a random flyer. I'll narrow Initialize to just ClearFlags and rewrite the summary. The new summary will say that isDead, GoAroundSide, AIStatus and IsSpawned are left to the subclasses and controllers.

I'd rather not add a flag or an overridable hook. The subclass already expresses what it wants, so the base should simply stop doing more than its name implies. Taking the GoAroundSide reset out has one cost: a new instance would start at 0, which means neither +1 nor -1 and no circling direction at all. So I'll give the property an initializer of 1. isDead still defaults to false. AIStatus loses its "BackFromPlayer" start, so I still need to check whether every controller sets it itself. A test should check that GoAroundSide is 1 on a new AIState. It should also check that Initialize leaves isDead, GoAroundSide and AIStatus untouched while the combat flags are cleared.